TorteRen and BraneVex each write the company server's connection string into the registry under every configured alias. Each keeps its own copy of that registry and encryption code. I want one shared place in the data-access layer to own this, so that changes to the key path or encryption cannot drift between the two apps.

Right now TorteRen's startup opens the CurrentUser subkey built from Constant.IxveNix_REGKEY and Constant.CONNECTION_STRING_REGKEY. It splits the CompanyDataBase setting on commas, dropping empty entries, and stores Encryptor.Encrypt of CompanyServer under each trimmed alias. BraneVex does the same loop over its own alias list, which is the DataBaseDefault alias plus CompanyDataBase, and it stores its connectionString. The two copies are identical except for their inputs. SQLDataHelper already reads these values back to resolve an alias. So the writer belongs beside that reader, where the key path and the encryption stay matched.

I'll add a static helper on SQLDataHelper that takes the comma-separated aliases and the connection string. It keeps the same split, trim, empty-entry removal and Encrypt calls. Both apps then make one call to it and drop their Microsoft.Win32 usings. TorteRen also drops IxveNix.Common, since Encryptor was its only use there. BraneVex keeps that using, probably for Util. A test should write "a, b,," and check that exactly "a" and "b" appear and that each decrypts back through the existing lookup.